Three tests in the M20100 entry test class each open the form with the same long setup. They pick the department, search group 000001, tick 対象 on the first catalog row through the inner grid's content-click handler, and choose every store through the C10110 dialog while an idle handler is attached. The copies have already begun to drift: one keeps the store button in a local, and only one carries the comment explaining the Mono click workaround. I want this setup written once, so the tests read as what they check and a fix to the setup reaches all of them.

Right now each of the three tests builds its own frmMain inside a Using block. Each one then shows the form and sets Cmb_Depart to ProfileBusTest.DEPT. It types 000001 into Txt_Group and clicks Btn_Search. It makes the first row's Mrt_Check cell current in Tbl_Catalog, finds the DataGridView inside the GcMultiRow, and calls its non-public OnCellContentClick through reflection. Finally it clicks Btn_TenpoSelect with ChooseAllStores attached to Application.Idle, and removes that handler in a Finally. The sequences are the same in substance. The differences are in form only: the first test holds the button in oTenpoSelect, and only the first test explains why the tick goes through OnCellContentClick (Mono's grid toggles the cell there).

The need is plain duplication. The tests do differ, but only in the data they seed before the form opens and in what they assert afterwards. The code that brings the form to the profile grid with all stores chosen should not differ at all. If that step changes later, for example a new control or a different way of answering the store dialog, three copies have to be edited in step. They have already drifted a little.

I will add one private shared helper that takes the Form and runs the whole sequence. It keeps the comment about Mono's content-click toggle, and it keeps the Try/Finally around the idle handler so ChooseAllStores never stays attached when the click throws. Each test body then becomes a single call to the helper inside its Using block, followed by its own checks. I take a plain Form rather than frmMain because Find(Of T) works against any form, so the helper does not need the concrete type. I make it Shared because ChooseAllStores and Find are used in a static way already. That should be checked, though: if ChooseAllStores is an instance method, AddressOf from a Shared sub will not compile, and the helper will need to be an instance method instead. I considered a larger fixture-style refactor, for example opening the form in the constructor. I rejected it because the seeding before the form differs per test and has to run first.

One knock-on effect is in the test that exercises the 一括入力 row. It reused the oInner variable that the catalog setup had declared, assigning the Tbl_InputAll inner grid to it. Once the setup moves into the helper, that declaration no longer exists in the test. The assignment must become a fresh Dim oInner As DataGridView. The oCatalog local also disappears from the tests, so I should check that nothing later in them still reads it.

Order still matters inside the helper. The form must be shown before the search so the controls exist and the grid can take a current cell. The search must fill Tbl_Catalog before Rows(0) is touched. The idle handler must be attached before PerformClick, because the store dialog is probably modal and is answered from the idle loop.

No behaviour under test changes, so the three existing tests are the check that the refactor is sound. The first must still find two rows in Tbl_Profile. The 一括入力 test must still drive Btn_SetAll through the inner grid of Tbl_InputAll. The store-101 test must still iterate the profile rows and set Mrt_Yukobi and Mrc_Select. All three should pass unchanged once they call the shared setup.